In the process instance's DiffCopy method, the local flag that records whether any incoming property value differed from the stored one is called `status`. That name is misleading. The same method also copies the instance's actual Status property into `_Status._Id` and `_Status._Name`, so a reader can easily think the returned boolean has something to do with process status rather than "did anything change". I want the method to read clearly, so the meaning of its return value is obvious at a glance. Its behaviour must stay exactly as it is.

DiffCopy takes a dictionary keyed by ProcessInstanceProperty and, while holding `_SyncRoot`, checks each known key in turn. When a key is present, it hands the value, a reference to the matching backing field and a reference to a single boolean to `ProcessMonitor.DoDiffCopy`. The fields cover the status id and name, id, launch mode, numeric id, definition id, name, description, several launch-detail fields, dynamic details and cancel reason. The boolean starts as false and is what the method returns. From the way it is threaded through every call, DoDiffCopy probably sets it to true when it overwrites a field with a different value and leaves it alone otherwise. The method therefore tells the caller whether anything changed.

The trouble is purely the name. The flag is called `status`, and the very first two properties the method handles are ProcessInstanceProperty.Status and ProcessInstanceProperty.StatusName. Their values land in `_Status._Id` and `_Status._Name`. A line like DoDiffCopy(value, ref _Status._Id, ref status) puts two unrelated "status" things side by side, and `return status` at the end reads as though it returns the process status. Anyone maintaining the caller, or adding a new property branch, has to stop and work out that the boolean is a change indicator.

I am going to rename the local to `changed`, everywhere it appears: the declaration, all seventeen DoDiffCopy calls and the return statement. I considered a longer name such as `anyChanged` or `hasChanges`, but `changed` is short, matches how a `ref bool` accumulator reads in each call, and no other local in the method conflicts with it. I also considered changing DoDiffCopy to return a bool and OR-ing the results together. That would touch shared code in ProcessMonitor and alter every call's shape for no behavioural gain, so I am keeping the existing `ref` pattern.

Nothing about the logic moves. The initial value stays false, the lock scope stays the same, the order of property checks is unchanged, and the method signature, visibility and return type are untouched. So callers need no edits. The rename only has to be complete within the method, because a missed occurrence would simply fail to compile, and the method's own compile would catch it. The summary comment above the method is worth a glance to make sure it describes the return value as "whether anything changed" rather than mentioning status. Similar DiffCopy methods elsewhere in the project may use the same naming and could get the same treatment later, but I am leaving them alone here.

There are no new edge cases, since the semantics are identical. A key that is absent is still skipped. An empty dictionary still returns false. Multiple differing values still just leave the flag true. It is worth keeping in mind that the flag is never reset to false mid-method, which is what makes it an "any changed" accumulator. The new name describes that correctly.

For tests, a rename should be covered by whatever already exercises DiffCopy. If nothing does, a small test would be useful. It should assert that DiffCopy returns false for an empty dictionary and for a dictionary whose values match the current fields. It should also assert that it returns true when at least one value, for example Name or Status, differs, and that the field then holds the new value.